The report-template test covers only the session graphs item. The general details and workload characteristics items are never exercised in a report generated from a saved template. I want the test to put both into the template and check that the generated report contains the session's general details, including its duration. Regressions in these sections would then be caught, not only missing graphs.

Right now the test builds a template T, adds a graph item titled "CPU load", and creates one RISessionGraphs instance through ReportItemFactory. It saves the template to ReportTemplate1.XML and generates a report. It then asserts that the StiText parts contain "CPU load" and "Monitors", and that there are exactly two StiImage parts. The RIGeneralDetails and RIWorkloadCharacteristics items are never instantiated, so the test says nothing about the table-based sections.

I'll create both items in T through the same FindByType(...).CreateInstance(T) path the graphs item uses, before the template is saved, so they go through the save and reload round trip. For the check, I'll gather the rows of every StiTable part and assert that one row equals exactly "Duration", "00:01:00". That value should match the session's one-minute result from 10:00:00 to 10:01:00. Matching the whole row pins the label and the formatting together. I'm not adding an assertion for workload characteristics, since its expected content is less certain. Creating it still proves it renders without error. The image count of two should stay unchanged as long as these items produce no images, which I should confirm.